In the lamination report, each row has fields for cavity one and cavity two. The second cavity's down-vacuum value has no field of its own and overwrites the first cavity's value, so cavity one's reading is lost. Both readings should appear on the same row.

The record class already has paired fields for the second cavity, such as DownPressureValue2, DownVacuumPSGValue2, Editor2 and EditTime2. When the code fills a record from lamhists3, the second-cavity history row, it copies every value into its "2" counterpart except DownVacuumValue. That one goes into the plain DownVacuumValue property, so the cavity-one figure set earlier is probably overwritten. It is a copy-paste slip. I add a DownVacuumValue2 string property next to DownVacuumPSGValue2, with the same doc-comment style, and point the assignment at it. Renaming or reusing an existing field would break the pattern the other columns follow. Any export or column mapping that lists the "2" fields still needs a look so the new column appears.

A test should seed one lot with two laminate_hist rows, cavity '1' and cavity '2', holding different DownVacuumValue readings. It should then assert that QueryLaminationJX returns a single record in which DownVacuumValue and DownVacuumValue2 each hold their own cavity's value.